When a related CFDI row has no Serie, no Folio and no UUID, building its node in the PPD document chain projection fails instead of producing a display number. The chain should still render such rows, with a fallback number, rather than crashing the whole projection.

When both Serie and Folio are blank, the node builder in PpdDocumentChainProjector falls back to Short(row.UUID) for the display number. UUID can apparently be null on some rows, probably because of incomplete source data. Short likely takes a substring or otherwise dereferences its argument, so a null UUID probably throws and takes down the whole chain. The node id already joins row.UUID with string concatenation, and that treats null as empty, so the display number is the fragile spot.

The smallest fix is to coalesce to string.Empty at the call site. That keeps Short's contract as is and still yields an empty or short number. I could make Short itself null-tolerant instead, but its other callers would need a look first, so I keep the change local. Serie and Folio stay as they are, because concatenating nulls is harmless. A test should project a row with null Serie, Folio and UUID and assert that no exception occurs, that the node id stays unique through the index, and that the number is empty or whatever Short returns for an empty string.